The pin-collection and dynamic-box helpers in the FLG syntax check can only be reached as static class functions. That stops callers from working with a check object they can swap or extend. These helpers should be reachable through an instance instead, so callers and tests can substitute or override them.

Today GetAllPinsFromOwner gathers the pins of an IFLGElement into a list, walking owner.Inputs among others. IsDynamicBox sets refId to -1 and then tries to cast the owner to IFLGDynamicBox. Both are public static. That ties every caller to the concrete class and prevents substituting or overriding the behaviour. I am making both instance methods and leaving their bodies alone. Wrapping them in an extra instance forwarder while keeping the statics would leave two entry points that could drift apart, so I am not doing that. The signatures and the refId contract stay the same; refId is still -1 for a non-dynamic box.

Dropping static breaks every call of the ClassName.Method form. The other files in this check that call these helpers probably need to go through an instance. That means reaching one from their context or creating one, and I still need to find and update each of those call sites. Any other static member of the class that calls these two helpers would no longer compile, so I also have to check the rest of this class. A test should confirm that GetAllPinsFromOwner still returns the owner's input pins, and that IsDynamicBox gives false with refId -1 for a plain element.